Starting a clone with the app or config combo empty throws an exception. The error is logged, but the interface stays locked as if a clone were still running, so the user cannot recover without restarting. After such a failure the UI should unlock, just as it does when a clone finishes.

The start routine sets up a BackgroundWorker and hooks bgWorker_RunWorkerCompleted to RunWorkerCompleted. It then reads ComboBoxSelectApp.SelectedItem.ToString(), which throws when a combo is empty. The catch block only builds a message from ex.Message and ex.StackTrace and passes it to Utils.AppendLog. Since the worker never starts, the completed handler never fires. Whatever UI locking happened before the try probably never gets undone.

The completion handler probably already restores the UI, so I'll call bgWorker_RunWorkerCompleted(null, null) directly from the catch. I still need to check that the handler tolerates a null sender and null event args. If it reads e.Error or e.Result, it would throw inside the catch. A test should start a clone with an empty combo, then confirm the log entry is written and the controls are enabled again. I'll also update the comment above the ToString call to match.